The end-of-round flow and bonus handling need rework. Round results have to be held somewhere the new window system can read. Bonus kinds also need to be carried as a typed value and not a raw number, so the code stops depending on magic ids. Both matter for the window system migration.

In the server sync manager, the bonus record built from an incoming event stores the spored value straight into its Type field. Bonus kinds are now a proper enum whose numbers match the bonus config ids, so that assignment needs an explicit cast to BonusType. The bonus behaviour keeps its long Type and casts back when it receives the data, which leaves minLevel lookup unchanged. I'm casting instead of changing every consumer to the enum at once, because that keeps the config manager untouched. An unknown id probably just becomes an unnamed enum value and still reaches the config lookup as before.

The end-game windows now open through UIManager.Instance.ShowWindow. The result window no longer receives place and score as arguments. So I'm adding a GameFinishedInfo struct with Place and Score next to the other nested types, to hold those values. The invite manager already checks _lastGameInfo for null, so its stored type probably needs to be this struct. The Assets.Scripts using is needed here, and the other behaviour files need it too. A test should pin down that a spored value of 7 yields BoostTurbo, and that a duplicate bonus id still throws on Add.